The McJacquard symbol modules tool window view model does not compile in this project. It refers to names this codebase does not have: a help-topic code class, a single-jersey knitting technology value, a selected-fabric drawing attribute kind, module-collection change kinds for region-host add, remove and rename, and an urgent-order project kind. I want the view model to build and behave correctly using this project's own help topic ids, enums and drawing attributes. The tool window should keep tracking the selected module and the McJacquard mode without referring to concepts this project lacks.

The view model derives from ToolWindowContentViewModelBase and does five things that depend on outside names. It tags itself with a help topic through an alias to a HelpRepository code class. It decides Is1X1 by checking the pattern's KnittingTechnology. It reads and writes the current knitting element in globalStatus.DrawingAttributes under one attribute kind. It reacts to module collection changes by setting or clearing mcJacquardViewModel.ModuleLocalViewModel. UseMcJacquard also depends on the project kind. Every one of these uses an identifier that does not resolve here, so the class cannot build.

I will map each name to its counterpart in this project instead of adding new enum members or shims. Adding values such as SelectedFabricKnittingElement or UrgentOrderProject to shared enums would change them for every other consumer just to satisfy one class. The help topic becomes HelpTopicId.Control_McJacquardSymbolModules, and the CommandCode alias goes away because nothing else uses it. Both the read of the selected knitting element and the write back use DrawingAttributeKind.KnittingElement, so the read and the write match. The "write only if different" guard keeps working as it did, and selecting the same module again still raises no extra change event.

For collection changes, the added and removed cases become ModuleCollectionChangeType.Added and Removed. Their bodies do not change: an add looks up the local view model by id in ModuleCollectionViewModel.Collection, and a remove sets it to null. This project has no rename change type, so I comment that case out and do not map it to something else. Its only purpose was to do nothing. I still need to check how the switch handles values it does not list, in case a default branch throws or logs. I also need to confirm that Added and Removed carry the same SecondArgument shape that the id lookup expects.

Is1X1 now tests for KnittingTechnology.AllNeedles. I am fairly sure this is the value in this project that describes the pattern the 1x1 check cares about. I should confirm that against the technology enum before relying on it, because everything in UseMcJacquard and the property that reads Is1X1 depends on that meaning. The comment above UseMcJacquard still says "single jersey", so it should probably be updated to match.

This project has no UrgentOrderProject kind, so the project-kind condition in UseMcJacquard cannot be expressed. I replace it with a constant true and leave a short note in its place. That keeps the three-part structure of the expression visible. The mode is then on exactly when GetUseMcJacquardMode() returns true and the pattern is not 1x1. I leave the null-check issue around ModuleRegionHost, which the existing comment describes, as it is. Changing it is outside this task.

A test should check three things. UseMcJacquard follows the shared flag and turns off for an AllNeedles pattern. Selecting a module writes the element under DrawingAttributeKind.KnittingElement, and selecting it again causes no second write. An Added change with a matching id assigns ModuleLocalViewModel, while a Removed change clears it. The help topic attribute should resolve to HelpTopicId.Control_McJacquardSymbolModules so the tool window's help link keeps working.